The doc comment on the test EveryLevelLayoutTheGameNamesLoadsAndHoldsOnlyPlaceableThings opens with "Issue 7:". That refers to a tracker entry the comment never explains, so readers get a label with no meaning. The comment should describe what the test checks and drop the tracker reference, so it stays understandable on its own.

The summary on EveryLevelLayoutTheGameNamesLoadsAndHoldsOnlyPlaceableThings begins with an "Issue 7:" prefix. The rest of the comment already says what the test guarantees. Each layout the game names is read from where the game reads it. It ends with the boss row marked '?'. It holds only what Level1.updateLayout places, and never 'h', the ladybug, which has no texture. The prefix adds nothing a reader can act on, and it will go stale as the tracker changes. I am dropping it and capitalising the first word so the sentence reads cleanly.

I am keeping the rest of the wording, because it names the real constraints the test enforces. I am not changing the test body or the list of layout file names built above it. I am not removing the ladybug remark either, since it explains why 'h' is excluded. This is only a comment edit, so no new test is needed and behaviour does not change.